When Decal loads Trophy Hunter, the plugin does not come alive. Its window is never built, its fields stay null, none of the buttons respond, and it never hears about world objects, chat echo or login. On exit nothing is written back, so checkbox choices such as tracking kills or trophy notify are lost. Two smaller faults sit alongside this. A looted trophy seems to be counted twice. On a registry that returns key names in lower case, the "Online Trophies" entry is loaded as if it were a monster. The plugin should start, respond, and save its options on exit.

The entry class already holds fields for every control, the two list wrappers, the online helper, a timer and the world, character and echo filters. Its handlers are also written: WorldFilter_CreateObject, WorldFilter_ReleaseObject, m_EchoFilter_EchoMessage, CharacterStats_LoginComplete, SelectionTimer_Fired and Button_Pressed. What is missing is the plugin lifecycle. Nothing overrides Startup or Shutdown, so none of these fields is ever assigned and none of the handlers is ever attached. The plugin loads into a dead state, and SaveSettings is never reached on the way out.

I'll put the wiring in a Startup override. It sets the static instance, loads the mainView.xml resource through Host.LoadViewResource, and pulls each control by name through getControl, casting to List, Checkbox, StaticText, PushButton, Choice or Edit. Then it builds MobList and TrophyList around their list controls, Online around lstOnline, and a Decal input Timer. It takes World, CharacterStats and EchoFilter from the host and subscribes every handler. The list wrappers need constructors that take the List control, build their dictionaries and hook the list's Change event. I'll give MobList a case-insensitive dictionary so that lower-cased registry names still match.

Shutdown is the mirror image. It calls SaveSettings first, while the controls are still valid, and then detaches every handler it attached. Fourteen buttons share Button_Pressed, so I'll have one small helper return them as an array. Attach and detach then walk the same list, and a button added later cannot be hooked without also being unhooked. Subscribing each button by hand in two places would invite exactly that drift.

In the loot path, a trophy from a tracked corpse goes to both m_trophyList.addTrophy and m_mobList.addTrophy. The session count and percentage for the notice already come from the mob list. The extra call to the trophy list probably makes the trophy tally run ahead of what was looted, though I still need to check how the trophy list gets its totals elsewhere. I'll drop that direct call and let the mob list be the one path that records the trophy.

When loading, the code skips the "Online Trophies" subkey with an exact Equals. A registry that hands back key names in lower case lets that key through, so it is read as a monster named "online trophies". I'll compare with StringComparison.OrdinalIgnoreCase. Other places that match mob or trophy names against registry keys may have the same case problem and still need a look.

The tests should run the plugin through a host that loads it as Decal would. After start, every non-public instance field whose type lives in a Decal namespace or in TrophyHunter2 must be non-null, which catches any control or wrapper left unassigned. After login, ticking chkTrackKills and chkTrophyNotify and then stopping the game must leave "Auto Add Monsters" and "Trophy Notify" at 1 under the character's key, "Select Trophy" at 0, and "Save As" set to the character's name. A second test seeds the registry with options, a monster with kills and a trophy count, plus a second character. It then checks that login restores the checkboxes and fills both lists. It also checks that the save-as choice lists both characters with the current one marked.